Several UI and logic classes use throwaway local names like temp, tmp or sizeDelta1. In AuctionControl, the config picked for display is called temp, which hides its role. Rename such locals to say what they hold, with no change in behaviour.

In AuctionControl, the branch that runs when the config list for the chosen type and sex is non-empty picks the passed-in conf, or the first list entry if conf is null. It stores that config's ActivityId in m_CurActivityId and hands it to ShowView on whichever of the two m_AuctionViews matches the auction type, hiding the other view. The local holding that config is named temp, which says nothing, even though it is the config being displayed. I'll rename it shownConf.

This is a pure rename. The null-coalescing choice, the ActivityId assignment, the ShowView/HideView pairing and the UpdateModelAndRightToggles(list) call stay as they are. The same cleanup runs through other classes in the project: minute, oldLoader, itemFields, musicInfo, maskSize, areaSize and timeToStart. The change only needs a clean compile and a check that no other use of temp in that scope is missed. Existing behaviour tests, if there are any, should pass unchanged.